Two-handed executions always play the same animation. The code creates a random generator and then ignores it, so the choice of move is fixed to a single case. Players should instead see a random pick among the available execution variants each time one triggers.

In the two-handed branch, a Random named rand0 is created, but r0 is hard-coded to 8. Every later check against r0 therefore falls through to the same variant. That looks like a debugging leftover, pinned so one animation could be tested. The surrounding gates stay the same: the weapon must be two-handed, neither agent mounted or using a game object, nobody climbing, and the target not knocked down. Only the variant choice inside that block changes.

I will draw r0 with rand0.Next(1, 9). Next's upper bound is exclusive, so this gives 1 through 8 and keeps 8 reachable. Some values are further gated, for example r0 == 1 only applies when the weapon is not a Polearm, and hh marks two-handed axes and maces. I still need to check what happens when a rolled value's guard fails, because it may fall through to no animation at all. Each call creates a new Random. That is acceptable here, though a shared instance would vary better. A test should confirm that r0 always stays within 1 to 8 and that every value is reachable.